Several finance bill screens write status and bill-type names of their own into the bill records, and the shared enums do not know them. Receipts, payments, other receipts and payments, reconciliations, driver loans, fund transfers and cash-on-delivery bills all use their own strings, such as "New", "NewBill", "Init", "新单", "CONFIRM" or "Back". Those values cannot be read back as the shared types or checked against them. Every name these screens use should be part of the shared status and bill-type enums. Values already stored, including their numeric positions, must keep the meaning they have now.

The status enum now holds only the general statuses, and Cancel is its last member. The bill-type enum lists the bill kinds by their Chinese names and ends at 到付挂账单. A comment on that member says new members go after it so that the numbers stay stable. The single bill screens do not use these names. They store their own spellings in Bill.BillType and in the status they write. Any code that turns those strings into the enums, probably through Enum.Parse or TryParse, fails or returns nothing for them. I still need to check how each caller handles that.

The cause is inconsistency between screens, not one bad value. A single idea such as "new" has several spellings: New for payables, receipts and driver loans, NewBill for payments and other payments, Init for fund transfers, 新单 for company reconciliations and 新单据 for other receipts. "Confirmed", "returned" and "voided" are split the same way. The bill-type side is worse, because one bill often uses one name on its list screen and another on its edit screen, as with 收款 against Receivable, or PaymentOrder against PayBill.

I could normalise the data and the screens to a single name per meaning. That would mean migrating stored rows and changing every screen at the same time, and an old screen would stop finding its own records. A separate lookup table would still leave the enums unable to hold these values. So I add each spelling exactly as the screens write it, with a doc comment that names the bill and the screen that uses it. Every new member goes after the current last member, Cancel for status and 到付挂账单 for bill type. Nothing is inserted in the middle, so the existing numeric values do not move. I also reword the comment on 到付挂账单 so it still explains the ordering rule once it is no longer the last member.

Each name has to match the stored string exactly. ConfirmReveive keeps that spelling because it is what the other-payment receiving screen writes. CONFIRM keeps its capitals and stays separate from any similar member. 新单 and 新单据 are two distinct members. One enum cannot hold the same name twice, and I need to look for callers that parse with ignoreCase, where a new name could collide with an existing member that differs only in case. UnAudit here means "returned" on the payment receiving screen. That reading is specific to that screen, and the doc comment says so.

The lists for these bills probably filter by bill type and sort through the query builder. That builder's order-by clause reads dbQuery.GroupBy.FieldName instead of dbQuery.OrderBy.FieldName. A query that sets OrderBy without GroupBy therefore throws a null reference, and one that sets both sorts by the wrong field. I am fixing that together with the enums. Screens that compare raw strings could then use the new members, but that is follow-up work, and I have to check each screen before switching it.

Tests should parse each new name and format it back to confirm the strings match exactly. They should assert that Cancel, 到付挂账单 and the members before them keep their current numeric values. A builder test with OrderBy set and GroupBy null should produce an order-by clause on the OrderBy field, in ascending or descending order according to Descending, without throwing.